When a slide switches to a different custom layout, the placeholder binder keeps listening to shape insertions and removals on the first layout only. Shapes added to or removed from the new layout go unnoticed, so the binder's placeholder view falls out of sync. After a layout change, the binder should track the new layout's shapes just as it tracked the original one.

The constructor calls Initialize and then builds a CompositeEventSubscriptionToken. It holds weak subscriptions to the captured layout's Shapes.Inserted and Shapes.Removed, the page layout observer's SlotClaimed, and the slide's CustomLayoutChanged. The existing comment admits the problem: those subscriptions stay bound to the first layout's shape collection. The layout-change path sets _customLayout to the new layout, calls Initialize again and then OnCustomLayoutChanged, but it never rebinds the events. CustomLayoutOnShapeInserted and CustomLayoutOnShapeRemoved therefore keep firing for the old layout and stay silent for the new one.

I will rebuild _eventSubscriptionTokens right after Initialize on the new layout, with the same four subscriptions as the constructor, and update the comment to match. I considered resubscribing only the two shape events. But the composite token is replaced as a whole, so the other two must go into the new one too, or they would be lost. Rebuilding it this way depends on the old token being disposed before the field is overwritten. I still need to check that the change handler does this earlier. Otherwise SlotClaimed and CustomLayoutChanged would fire twice, and the old layout's shape handlers would stay live until collected. I also want the subscription to happen before OnCustomLayoutChanged, so anything it triggers is seen. A test should switch layouts and then insert and remove shapes on both the old and new layouts. Only the new layout should drive the handlers, and each one should run once per event.